The entries collection behind the image table mishandles removals. Removing several entries by key raises no removal events unless the collection ends up empty. Removing an entry whose row can't be found can crash on null controls. Removed rows leave their row styles behind. With the BIN excluded, IsEmpty reports emptiness from whether a BIN exists, not from the list entries. And Entry's == operator says null == null is false. Listeners miss removals, the table drifts out of sync with the data, and null checks misbehave. Each of these should act as expected.

In the multi-key removal path, the event block sits inside a condition that needs both entries.Count == 0 and !suppress_events. A partial removal therefore raises nothing, so subscribers to EntryRemoved never learn about it. I'll gate only on suppress_events. EntriesEmptied still fires first when the collection is empty, and then each removed index gets its own TriggerEntryRemoved. The other entries class has the same pattern and needs the same treatment so the two stay consistent. A test should remove a few keys, one at a time and by value, and check that the removed list holds exactly those keys in order.

The control lookup leaves the slots of its Control[4] null when no row matches. RemoveControlsFromTable only returns early on a null array, so it goes on to work with null controls. Returning when controls.Contains(null) leaves the table untouched, which fits a row that isn't there. I'm not adding a separate existence check, because the null slots already carry that information. When a row is removed, RowCount drops and the code reads the row's style but never removes it. I'll take it out of RowStyles before the rows below shift up, so styles don't pile up.

IsEmpty with exclude_bin currently returns !entries.Any(x => x.Key == 0). That answers "is there no BIN", which is the opposite of what the flag means. It should be !entries.Any(x => x.Key != 0), so only non-BIN keys count. For Entry's operator ==, a null left operand always returns false, so null == null is false and checks like e == null on a null reference are wrong. Returning whether e2 is also null fixes that. I'll rewrite the doc comments to match, then test IsEmpty on a fresh collection and again after adding entries.